The product-groups list (J239, alongside families) has no test showing that it loads from MariaDB the way ShowAll loads it. I also want the group type to appear in that list as readable text, such as "Passaportes", and not as a raw number. Please extend the product-list tests so a newly inserted group is shown in its list screen with the right type name. Until then, a regression in how groups are listed or how their type is shown would go unnoticed.

The product-list test inserts a price table, a family and an IRS sector. It loads each one's list screen through the Carregar helper with a data loader that calls SelectAll, and then checks that the new record's ID is among the grid's bound rows. Product groups share the J239 menu entry with families, but nothing covers lvProdutoGrupo. ProdutoGrupo exposes Tipo as the ProdutoGrupoTipos enum, stored as an int in the base class, so a grid column bound to it has no obvious readable text.

I'll give ProdutoGrupo a read-only TipoAsStr property that returns EnumT.ToString(Tipo). The grid can bind that column to readable text. I'm not formatting the value in the list screen because the property keeps the conversion in the business object, next to the cast the Tipo accessor already does. lvProdutoGrupo probably needs a column named "TipoAsStr" bound to that property, and I still need to check the designer for it. The test reads Cells["TipoAsStr"], so a missing column would fail loudly, which is what I want.

In the test I create a ProdutoGrupo on the test database with a name built from the same cod suffix the other records use and Tipo set to Passaportes, then insert it. I load lvProdutoGrupo through Carregar with a ProdutoGrupoList that calls SelectAll. I use Single on the row whose ID matches, which checks that the group appears exactly once, and assert that its TipoAsStr cell equals "Passaportes". That pins both the loading and the text conversion. It assumes EnumT.ToString gives the member name for this enum value, which is worth confirming if EnumT maps values to descriptions instead. The class summary should say that J239 now covers families and groups.